The SNMP test fixture's snmpd listens only on 127.0.0.1 at a random port. Real devices answer at the standard port 161 on an address of their own. Engine tests of the shipped Device node type need such a device on loopback, reachable by both ping and SNMP.

Today the fixture writes an snmpd.conf whose agentAddress binds only udp:127.0.0.1 at the fixture's random Port. Tests that use the fixture's Client pass that port explicitly. The Device node type, however, gets only an IP address from the agent's "IP addresses" property. It pings that address and asks its SNMP sysUpTime, probably through SnmpTools at the default port. So the engine cannot be pointed at the fixture's agent as things stand.

I'll give the fixture a DeviceAddress: a random 127.0.x.y loopback address, with each of x and y between 1 and 254. I'll add it to agentAddress as a second listener at 161, keeping the existing 127.0.0.1 binding so the current tests are unaffected. Using a distinct address rather than 127.0.0.1:161 lowers the chance of colliding with anything already bound there. It also makes the device's identifier unique. One thing still needs a look: rocommunity is scoped to source 127.0.0.1, and requests to the new address probably still come from that source. A test should show the engine discovering the device at DeviceAddress and recording Reachable true and a positive Up time.